Several buttons on Form7JK and other forms do nothing when clicked. They also no longer turn red on focus or lime when focus leaves. Command10 in Form7JK is one of them. Clicking each button should run its routine, and the focus colours should show again, so users can act and see where they are.

In Form7JK, Command10_Click, Command10_Enter and Command10_Leave are ordinary private subs with no event binding. Command10_Click focuses the button and calls rKChkExistingVCHRCM. Only Command1_Click reaches it, by calling it directly before it saves an expense voucher. A real click on Command10 does nothing, and tabbing onto or off it never changes its BackColor. The same gap shows up across other forms, such as Command18/19, Command7, Command2/3/20 and Command4. So I am fixing it the same way everywhere: I add a Handles clause to each handler. This keeps the wiring next to the code. Adding AddHandler calls in each form's Load event would spread the wiring across many places.

Handles only compiles if each button is declared WithEvents, so the designer declarations need a look. I also need to check that no designer or Load code already hooks these events with AddHandler, because then every handler would fire twice. Command1_Click's direct call keeps working. The summary on Command10_Click says there is no Handles clause, so that comment will be wrong and needs revising. A test should confirm three things: clicking Command10 runs the voucher check once, entering focus turns it red, and leaving turns it lime.